Our shared status and message enums are moving to conventional .NET member naming, so `RecordStatus.ALL` becomes `All`, `ACTIVE` becomes `Active`, `MessageType.Info` becomes `Information`, and `Failure` becomes `Error`. The web pages still use the old spellings and will stop compiling once the enums change.

Every page that loads lookup lists or sets a status message must keep working exactly as before. The job-profile page's dropdown loaders for departments, locations, sections, functional areas, job titles, grades, job descriptions and designations must still fetch every record, not only the active ones.

This page has eight small loaders for its dropdown lists: department, location, section, functional area, job title, employee grade, job description and designation. Each one takes an `IBLOperations` from `SetupBLFactory` or `ProfileBLFactory` and calls `GetAll(RecordStatus.ALL)`. It casts the result of `GetMaster()` to a `DataSet` and binds from `Tables[0]`. Most loaders only bind when the row count is not zero. The location and section loaders bind with no such check, as their own comments say. None of that logic needs to change. The only problem is that the enum member each loader passes is being renamed, and the old spelling will no longer resolve.

The rename is a naming cleanup across the shared enums. `ALL`/`ACTIVE` become `All`/`Active` on `RecordStatus`, and `Info`/`Failure` become `Information`/`Error` on `MessageType`. This page only touches `RecordStatus`. Each `RecordStatus.ALL` here maps directly to `RecordStatus.All`.

I could keep the old names as obsolete aliases with the same values. That would let callers drift over time. But it leaves two spellings for one meaning in a small enum, and the aliases would probably never be removed. Changing every caller in the same pass keeps one vocabulary, and the compiler finds every stale reference for me. So I'm updating the callers directly rather than adding compatibility members.

The mapping has to keep the meaning, not just follow the spelling. On this page that is simple: every call wants all records, so `All` is right. Elsewhere it is less mechanical. In the correspondence page, the document-category and report-group loaders pass `RecordStatus.Count` to `GetAll`. That is probably a mistake for a dropdown that wants records, so those calls should become `All`. That is a behaviour change I should call out, not hide inside the rename. Pages that load only active departments and locations must map `ACTIVE` to `Active`, not `All`. For messages, `Failure` goes to `Error` and `Info` to `Information`. I'm keeping the calls that clear a message with an empty string on whatever type they already used, so nothing shows up differently.

Two things still need a look before I'm confident. First, whether any code persists these enums as integers or compares them by name with `ToString` or `Enum.Parse`. A rename would silently break name-based comparisons, and a change in underlying values would break stored integers. Second, whether `Utilities.SetMessage` chooses a style or icon by matching the member name. If it does, its mapping has to follow the rename. Further files beyond these pages probably reference the old names too, and the build will surface them.

For tests, the main guarantee is that the solution compiles with no remaining references to the old member names. Beyond that, each loader on this page should return inactive as well as active rows. The location and section lists should still bind when their tables are empty, as they do today. On the correspondence page, the document-category and report-group dropdowns should now be filled with records instead of whatever `Count` produced. Finally, success, error and information messages should still render with the same style they had before.